Failed form submissions can be lost or corrupted when a new failure is queued at the same moment the background pass snapshots and clears the pending lists. Adding to the queue and taking the snapshot need to be mutually exclusive, so every failure either lands in the current copy or stays queued for the next pass, and none disappears between the copy and the clear.

Right now Add takes lockObject and then spins with Thread.Sleep(100) while _inCopy is true, expecting that to keep it out while GetFormsList swaps the lists. But GetFormsList sets _inCopy and copies _formsProcess and _serverAddress into the temp lists, then clears them, all without holding lockObject. An Add can check _inCopy just before it flips to true and then append after the copy but before Clear. That item is wiped and never reaches either the copy or the live list. The unsynchronised List access is also a problem in itself. A flag with no memory barrier is not a dependable guard.

I'll wrap the whole copy-and-clear in lock(lockObject), keeping the try/finally around _inCopy. With the lock shared, Add and the snapshot serialize properly, and _inCopy is effectively always false by the time Add gets the lock, so the wait loop stays only as a harmless leftover. I'll rewrite the comment in Add so it says the lock is what keeps the copy out. Later work on the temp lists stays outside the lock, so Add is blocked only for the copy. A test should run many concurrent Adds against repeated GetFormsList passes and check that every queued item ends up in exactly one snapshot or in the live list.